The content-stream writer helpers on TreeNodeSerializer have names that say nothing about what they do. OrderPlugin appends a raw operator string, DetachMenu writes a stroke or fill colour, and ShowDatabase writes a run of numbers. Anyone reading or changing the annotation appearance-building code has to remember these mappings. That makes mistakes easy, for example picking the wrong helper when adding a border or an interior fill. The helpers should carry names that describe what they write, so the appearance code reads the way the PDF operators it produces read. The output must stay byte-for-byte the same.

In this annotation class, the appearance builder creates a fresh PdfBlockStream for the normal appearance and writes the initial command string into it. For the border it copies BorderColor's components into doubleBuffer and writes them as a stroking colour. If width2 is positive, it writes the width followed by "w". It then writes the inset rectangle: width2/2, width2/2, width - width2, height - width2, followed by "re" and one of the drawOperator entries. The overlay branch has two paths. One writes a scaling matrix and then "cm\n/Fm1 Do\n". The other writes an interior fill colour, where the final flag is false, followed by the same rectangle. Each path then compresses the stream with Flate and sets the Filter entry.

None of that logic is the problem. The problem is that the three helpers doing the writing are named OrderPlugin, DetachMenu and ShowDatabase. Those names are unclear and describe nothing about strings, colours or numbers. Every caller I can find passes a string to the first one and numeric arrays or numeric params to the third. The second gets a buffer, an offset, a count and a stroke/fill boolean. So WriteString, WriteNumbers and WriteColor describe their real roles. I want to rename the methods themselves rather than wrap them with well-named aliases. Aliases would leave two names for each operation, and the meaningless ones would keep spreading.

The rename has to reach every call site at once, or the build breaks. Besides this file, the same calls appear in at least four other annotation files: a widget border writer, a transparency/label frame writer, a square/rectangle-style writer and one that writes a scaling matrix. Further callers probably exist elsewhere. I'll let the compiler find the rest after renaming the definitions on TreeNodeSerializer. Other oddly named helpers such as PaneAttribute.DisposeSelection and XmlFileSite.SaveToolbox also appear nearby. I'm leaving them alone here to keep this change to one mechanical rename.

I have to be careful that overloads carry across. WriteNumbers is called both with a double[] and with params-style arguments, such as a single 1.0 or six values. Both overloads, or a params signature, need to keep working under the new name. WriteColor must keep its argument order, with the stroke flag last. Swapping that flag would silently turn "RG" into "rg" or the reverse. I won't touch the drawOperator indices, the o and o2 counters, or the width2 arithmetic. The comment about a zero-sized form giving infinite scale factors describes behaviour I'm not fixing in this change.

There are edge cases where behaviour must not drift. If width2 is zero, no "w" is emitted, but the rectangle is still drawn using the full width and height. The colour count from CopyComponents decides which colour operator gets chosen, so WriteColor must keep passing that count through unchanged. The Flate compression and the Filter entry stay where they are.

For tests, I'd pin down the uncompressed content of the generated appearance streams for a bordered annotation, a filled annotation, and the overlay-form path. The test should compare operator text such as the width value followed by "w", the four rectangle numbers followed by "re", and "cm\n/Fm1 Do\n" against what the current code produces. That proves the rename is purely cosmetic. A stroke-versus-fill colour case would also catch any accidental swap of the boolean argument.